Several battle files are out of step with the trait code table. TraitKiller switches on trait IDs for species-specific killers such as ミツメール, and TraitGuardSkill switches on IDs for single-skill guards such as SURI_ACTION. Neither has codes in the table, and both refer to the table under a different name than the one it is declared with. The critical-hit code in MonsterStatus reads its trait constants from Mem. All of this should build against a single trait code table.

The trait table is currently declared as TraitId, and its codes run from 1 to 335 with NUM_TRAIT_ID set to 336. TraitKiller and TraitGuardSkill use cases like TraitID.MITUMERU_KILLER and TraitID.SURI_ACTION, and they cast m_param.m_id to (TraitID), as if it were an enum. Those names don't exist. MonsterStatus takes TRAIT_CRITICAL_ASSURED, TRAIT_CRITICAL_SUPPRESS and TRAIT_CRITICAL_DEF_UP from Mem. I want one class to own all of this. I'll rename the class to TraitID, since every caller already uses that spelling, and keep it a static class of const ints. Converting it to an enum would force casts throughout the code, so instead the callers will switch directly on the int m_id.

The new codes are the six tribe -1 killers (MITUMERU through KYASARIN) and the two skill guards (SURI_ACTION, BISMARCK_ACTION). They take 336 through 343, and NUM_TRAIT_ID moves to 344 so that any array sized from it still covers them. The summary has to drop "contiguous with no gaps" unless I'm sure the old range really was contiguous, and the doc comment on NUM_TRAIT_ID needs the new arithmetic. The critical constants don't get trait numbers of their own. TRAIT_CRITICAL_DEF_UP is an alias for KAISHIN_GUARD, and ASSURED and SUPPRESS map to MonsterCommon.CRITICAL_TYPE_SUCCESS and CRITICAL_TYPE_FAILED. These are const aliases, so they have to stay compile-time constants for the case labels to build.

Remaining work: every reference to TraitId has to change, and the Mem constants may now be unused. Tests should confirm that the highest new code is NUM_TRAIT_ID - 1 and that no code collides. They should also check that a KAISHIN_GUARD target still cancels a crit, and that BODY_PRESS is guarded by SURI_ACTION.